Several local variables in the character's landing code are named misleadingly. The impact velocity's direction is stored as `normal`, even though it is not a surface normal. The landing sound's volume is stored as `snd`. This makes the impact-rotation and landing-sound logic harder to follow and easy to misread. The goal is clearer names with identical behaviour. A stray blank line in `GetRotation` should also go.

In the landing handler, the code normalizes `impactVel` into a variable called `normal`. It then derives `impactAngle` from that variable as plus or minus `Acos(-y)`, with the sign taken from x, and turns the angle into `impactRotation`. That vector is the direction of travel at impact, not a surface normal, so the name suggests the wrong geometry to anyone reading the angle formula. I'll call it `impactDir`. Separately, `snd` holds `Clamp01(|speed| / 10)`. It is compared against 0.1 and passed as the volume argument to `PlaySoundAtPos`, so `volume` says exactly what it is.

This is a pure rename. The expressions, the 0.1 threshold, the clamp and the call arguments all stay as they are. The same cleanup is being applied in other classes, for example the normal-vector naming in `LevelCurve` and the fade factors in `DropShadow`, so the naming should stay consistent with those. Both renamed variables are locals scoped to their blocks, so I only need to make sure no other local in the method already uses those names. No test needs to change. At most, existing landing behaviour should still produce the same rotation and volume for a given impact velocity.